After the cube-calculate dialog is confirmed, the caller's list still holds an extra "total of selected" row that the dialog appended for display. Callers then see one more row than they passed in. The list they get back should contain only their own data rows.

The dialog stores the caller's list in `_cubeCalculateList`, records `_totalsRowIndex` as the current count, and appends a totals `CubeCalculate` to that same list so the grid can show it. On OK, the code assigns `calcData = _cubeCalculateList.GetRange(0, _totalsRowIndex)`. That builds a new list and rebinds the local parameter. `calcData` is probably a plain parameter, so the caller keeps its original object, which now has the totals row in it. The existing comment says as much.

The fix is to trim the list the caller actually owns. On OK, I will call `RemoveRange` starting at `_totalsRowIndex` for `Count - _totalsRowIndex` entries, rather than return a copy. Using that count instead of a fixed 1 removes everything from the totals row onward. I will update the comment about the added row to say it is removed on confirmation. A test should confirm the dialog, check that the totals are still computed, and assert that the caller's list still has exactly its original two rows.